In the contribution shop, an item's price label turns red when the player cannot afford it, but it never turns back. When the list scrolls and a cell that was showing an unaffordable item is reused for an affordable one, the price stays red. That wrongly tells the player they cannot buy it. Affordable items should always show the label's normal color.

When a cell gets its data, the code writes mData.needContri into mContriLabel. If ContriShopManager.GetInstance().MyContri is less than the price, it sets the color to the parsed "red" value from ColorMap. There is no else branch, so the label keeps whatever color it had last. The existing comment already notes this, and cells are reused as the list scrolls. So the bug is stale state on a recycled view, not wrong logic in the comparison.

The fix needs a color to go back to. I could hardcode a color or look up another ColorMap entry, but that risks drifting from whatever color the prefab designer set on the "WP/100" label. Instead, I'll capture mContriLabel.color once, right after the label is found in the setup code, and store it in a new field. I'll restore it in an else branch. The capture has to happen before the data-setting method ever paints the label red, and it probably does because it sits next to the transform lookups. The comment gets rewritten to match.

The comparison itself stays strict. A price exactly equal to MyContri stays the default color. A test should bind an unaffordable item, rebind the same cell with an affordable one, and check that the label color equals the prefab's original.